The temperature-move dialog shows a "Current Temperature" line whose value is read while the form is being constructed. It should instead show the current temperature as of the moment the dialog opens, so users see the real reading while moving the temperature icon.

At present the TempMove constructor creates lblTemp as a local Label and sets its text to "Current Temperature: " plus MySettings.CurrentTemp right away. That value is fixed when the object is built. If the dialog is built before the settings hold a fresh reading, or if the stored value changes before the dialog appears, the label shows a stale or empty temperature. OnLoad already runs when the form opens; it records oldX and oldY and sets MovingTemp. That is the natural place to read CurrentTemp.

To set the text from OnLoad, lblTemp has to become a field instead of a local. Layout, alignment and Controls.Add stay in the constructor, so the label is still the first control. A test should open the dialog through the menu handler after setting the main form's current-temperature label to a known value such as 41°F. It should read Controls[0].Text while the dialog is showing and assert "Current Temperature: 41°F". That assumes CurrentTemp tracks that label, which I still need to confirm.